When a user likes or comments on a post, the screen updates at once: the icon changes and the counter goes up. If the server call then fails, the screen keeps showing the like or comment as if it had been saved. The post also stays blocked for further taps. A failed feedback request should put the post back the way it was and tell the user something went wrong, so the screen shows what was really stored.

Right now the handler fills InsertfeedBackDict and sets Post.FeedBackSent to true before awaiting. Inside Device.BeginInvokeOnMainThread it switches on action and changes the post optimistically. It then awaits PostsOperations.Instance.SubmitFeedback and ignores what comes back. The likely failure signal is a null return from SubmitFeedback, though I should confirm that in PostsOperations. When the call fails, the like or comment visuals and counts stay in place. FeedBackSent also stays true, so the user can't even retry.

My plan is to snapshot Post.FeedbackValue, LikeImg and CommentImg before the optimistic update. Then, if the result is null, I undo things on the main thread, per action. For a like (case 1) I restore the value and image, decrement Likes, and refresh LblLikes. For a comment (case 3) I restore CommentImg, decrement NumOfComments, and refresh LblComments. In every case I reset FeedBackSent to false and show a DisplayAlert. I restore saved values instead of re-deriving them, so the earlier feedback value and images come back exactly. The decrements assume the optimistic step added exactly one, which I still need to check against the existing switch. A test should fake a null response for each action and check that images, counts, labels and FeedBackSent end up as they were before the tap.